When the sprite animation lookup file has no entries, looking up any sprite animation key throws instead of just finding nothing. Similarly, reading a sprite atlas file that loads no keys wipes out the sprite data that was already loaded. Lookups with no data should simply return null, and an empty atlas read should keep the previous sprite data in place.

In SpriteAnimationLookup's reader, a count of 0 leaves mSpriteAnimationLookupData null. SpriteConfig.LookupSpriteAnimation then calls TryGetValue on that null dictionary and throws. I could build an empty dictionary when the count is 0. A null check in the lookup is smaller, though, and it also covers the case where the lookup file was never read. With the check, the method returns null for any key, which callers already get for a missing key. The reader's comment needs to say so.

ReadSpriteAtlas swaps in a new SpriteData as soon as the file opens, even if Read leaves SpriteIndex null, probably because the file held no keys. Afterwards the old atlas is gone and only an empty object remains. I'll read into a local SpriteData and assign it only when SpriteIndex is non-null. The method still always returns true, and the doc comment will mention the no-keys case. Tests should check that an empty animation file makes lookups return null, and that an empty atlas read keeps the previously loaded atlas.